The farming filter activity needs tidying as part of a wider reorganisation of dialogs and helpers. It imports the Handlers and Utilities namespaces but uses nothing from them, and those namespaces may be reshuffled or emptied. Its switch list also assigns four fields inline in a form that C# can read as an object member initializer. The activity should build cleanly, import only what it uses, and still fill the switch list and the four master switch fields exactly as before, so the filter screen behaves the same.

The activity builds `_switches` as a `List<SwitchMaterial>` with a collection initializer. Each element finds a view, applies `ToFont()`, and calls `SetChecked` with the matching flag on `_filter`. Four of the elements also capture the switch into a field: `_switchWeeklyDomains`, `_switchWeeklyBosses`, `_switchNormalBosses` and `_switchEliteEnemies`. These are the master toggles for their groups. The other elements go into the list without being stored anywhere else.

The problem is how those four elements are written. Inside an initializer's braces, C# treats `identifier = expression` as a member initializer, not as an expression that adds a value. So `_switchWeeklyDomains = FindViewById<...>(...)...` reads as setting a member of the new list called `_switchWeeklyDomains`. List has no such member, and an initializer cannot mix member assignments with plain collection elements. At best this is ambiguous to a reader. Most likely the compiler rejects it or reads it in a way nobody intended.

The smallest fix is to wrap each of the four assignments in parentheses. That makes each one an ordinary expression: it assigns the field and passes the assigned value on as the list element. The order of the list stays the same, and each field still holds the same instance that sits in `_switches`. The code after this block that walks `_switches` or uses the master fields therefore sees what it saw before.

I could also assign the four fields first, on separate statements, and then list the fields inside the initializer. That would read fine. But it would pull those four switches out of their commented groups ("Weekly Domain(s)", "Weekly Boss(es)" and so on), and the layout would no longer follow the filter's structure. Parentheses keep the grouping and leave the file's shape alone.

The using directives are the other half of the cleanup. `GenshinAssistant.Handlers` and `GenshinAssistant.Utilities` are imported here, but as far as I can tell nothing in this activity uses them. The rest of the file still relies on Extensions (`ToFont`, `SetChecked`), Factory, Filters.Farming, Singletons and the abstract activity base, so those imports stay. Dialogs are being reorganised at the same time: new input dialogs such as the entity spinner, wish and text/number input now live under `Views.Dialogs.Input`. Probably some helpers are moving too, and a dead import of a namespace that gets emptied or renamed would break the build for no reason. Before dropping the two imports, I still need to check that no extension method or type from either namespace is reached anywhere else in the file, since extension methods are easy to miss.

There is no logic here that a unit test could catch directly, so the check is mostly the build plus a manual pass over the screen. The filter screen should open with every switch checked according to `_filter`. Toggling each of the four master switches should behave as before, which confirms that the fields still point at the live views. Saving should write the same set of flags back. If there are UI tests for this activity, one worth adding asserts that `_switches` has the expected count and that each master field is the same object as the list entry at its position.